Two spots in the expression panel component are harder to read than they need to be. Placing the cursor at the end of the text when a click lands right of the root frame goes through two throwaway locals named t and l. In Draw, a matrix holding the combined transform is named scale, which reads as if it were the Scale factor. Clean both up so the code says what it means, with rendering and cursor behaviour unchanged.

When the click x is past rootFrame.Right, the handler copies Expression.Text into t, takes its length into l, and passes l to Expression.SetCursorIndex. The locals add nothing, so I can pass Expression.Text.Length straight in. It reads Text once either way, so the result is the same. In Draw, the local scale holds Matrix.CreateScale(Scale) multiplied by the parent transform. It is the full transform used for base.Draw and, after the added translation, for Expression.Draw. Naming it scale next to the Scale property is misleading, because a reader could think only the scale factor reaches the expression and miss the parent transform. I'll rename it scaledTransform. That fits the existing comment that the panel scale is applied before the parent transform and that the same matrix serves both draws.

Both edits only rename or inline, so the multiplication order, the scissor setup and the rasterizer state switches stay as they are. There is no new behaviour to test. An existing check, or a manual one, should confirm the cursor still jumps to the end on a right-side click and the panel and expression still scale and translate together.